The settings button in the playlist and its skin code are spelled "Steup" everywhere: the playlist view's public image properties, the per-row click event and its handler, the button rectangles and state flags, and the skin loader. Anyone searching for "setup" finds nothing, and the misspelling has spread into the public surface that other forms and the designer use. We want these identifiers to read "Setup". Existing skin files must keep loading unchanged, because they already use the "SteupBtn…" keys.

In the skin loader, the playlist control gets its settings button images from the four-frame strips on one sheet. The loader assigns them through xb.SteupNormal, SteupMouseOn, SteupMouseDown and SteupDisabled, all cut from EImageL. The loader also keeps a private RElement called SteupBtnRect, filled from the XML captions SteupBtnLeft, SteupBtnTop, SteupBtnWidth and SteupBtnHeight. The playlist view is renaming its public Bitmap properties to SetupNormal, SetupMouseOn, SetupMouseDown and SetupDisabled. Once that happens these assignments stop compiling, so this file has to follow. The form's designer code sets the same properties to null, and it has to follow as well.

The decision that matters is where the rename stops. The C# identifiers are ours to fix: the four property assignments and the SteupBtnRect field, whose .left, .Top, .Width and .Height are written from the parsed values. The caption strings compared against captionName are different. They are keys in the skin XML files that already ship. Renaming them would make every existing skin silently skip its settings button geometry, leaving the rectangle at whatever it defaults to. So I keep the literals "SteupBtnLeft" and the rest exactly as they are, and only the target field changes name. I considered accepting both spellings, but it adds branches for no present need. For the same reason I leave the other caption comparisons and the pause-conversion image assignments untouched.

The remaining "Steup" references in other files still need a look, so the project compiles with no stray ones, for example any handler still subscribed by the old event name. To test, load an existing skin and check three things. The playlist's Setup images should be non-null and match the EImageL frames. SetupBtnRect should carry the values from the SteupBtn… keys. The button should render and react to hover and click as before.